The two driver-command commanders, the one that queries a camera's features and VCA object metadata and the remote-focus one, each carry their own copy of the same plumbing. Each registers for driver-command responses, keeps its own table of pending requests keyed by request id, posts the command to the camera and routes each answer back to its callback. A fix to that logic now has to be made twice, and the copies can drift apart. Both commanders should share a single implementation of this request/response handling, while callers see exactly the same behaviour as today.

Today this commander holds a ConcurrentDictionary of pending callbacks and a receiver object. Init registers OnDriverCommandResponse through EnvironmentManager with a MessageIdFilter on MessageId.Control.DriverCommandResponse, but only when it is not already registered. Close unregisters the receiver and clears the pending table. Post builds a DriverCommandData, stores the callback under its RequestId and posts a DriverCommand message to the camera's FQID. The response handler removes the entry by RequestId and invokes it. SendAsync wraps this in a TaskCompletionSource and starts a ten-second Task.Delay. If the entry is still there when the delay ends, it removes it, logs a timeout and completes with null.

The remote-focus commander has the same fields, nearly the same Init and Close, and an equal Post and handler. The only difference is that its Post returns nothing. That duplication is the whole problem. I want one internal class that owns the receiver and the pending table, with Open, Close, Post and a way to drop a request that is still waiting.

A shared base class would also remove the copies. But the two commanders have different state, such as the remote-focus _camera, different events and different public methods, so inheritance would tie unrelated types together for the sake of about thirty lines. Composition keeps each commander's public Init and Close as they are, and they simply delegate. Each commander gets its own channel instance. That means each still registers its own receiver and sees every driver-command response, but it acts only on request ids in its own table, just as now.

The timeout path needs care. Today it relies on TryRemove to decide who wins between a late answer and the timer. So the cancel operation must return whether it actually removed the entry. Then SendAsync logs and completes with null only when the answer has not already been delivered, and the callback and the timeout can never both fire. Post should return the request id for everyone, and the remote-focus commander can ignore it. Open has to stay idempotent and Close has to be safe to repeat, since both guard on the receiver being null today. The callers in GetObjectMeta and the remote-focus methods switch to the channel's Post. The unused Concurrent using goes away in both commanders.

A test should check several things. Posting sends a DriverCommand to the camera's FQID carrying the command and parameters. A response with a matching RequestId invokes the callback exactly once, and a repeated or unknown id is ignored. Cancel returns true while the request is pending and false once its answer has arrived. Close unregisters the receiver and forgets pending requests. For SendAsync, a reply arriving before the timeout yields the response, and no reply yields null with the timeout logged.